On Mono, GetUsedPorts reports far more ports than are really in use. Any local port that belongs to an established connection counts as used, so free ports get skipped when picking one. The method should report only the TCP ports that are actually listening on the machine.

Today GetUsedPorts joins two sets: the ports from GetActiveTcpListeners and the local ports of every entry from GetActiveTcpConnections, without duplicates. Under Mono, the listener call returns every socket as a listener, whatever its state. Adding the connections on top means any port in any state ends up in the list, including client-side ephemeral ports. GetAvailableTcpPort takes this list and, probably, treats everything in it as off limits. So the intent of "ports that listen" is lost, and the method really means "every port touched."

The fix is to drop the listener call, since it cannot be trusted on Mono. I'll take GetActiveTcpConnections instead and keep only the entries whose State is TcpState.Listen. The state field is the one thing that tells a listener apart there. I'll keep Distinct, because the same port can listen on more than one address. The summary comment also needs to say that only listeners count, and why.

A test should start a TcpListener and check that its port is reported. It should also check that the local port of a plain outgoing client connection is not reported. I still need to confirm that the .NET Framework fills in State for listeners in the same way.